When the emulation-file verification finishes, the test only checks the completion message and the written annotation file. It never checks the final state of the analysis progress bar. That bar's range is wider than its laid-out width, so a wrong final value could go unnoticed. The test should pin that value down.

Today the test taps emulationFilesList at the given index and waits up to 60000 ms for the line "TextView #verificationCompleteText \"Verification complete\"" in HomeKit.ScreenLines(). It then finds the single rec01.txt under an ann-* directory in the app's files dir and reads the beats. Nothing checks the analysisProgress bar. Because its range is widened by 40 dp on each side of the laid-out bar, which comes to 80 px of 1080, the value it ends on is not the obvious full reading. A regression in that widening would probably pass unseen.

I'll assert on the screen dump, the same way the completion text is already checked, rather than reaching into the widget. That keeps the test tied to what the user sees. I'll expect "ProgressBar #analysisProgress \"100/107\"" and add a comment explaining the widened range. The check goes right after the wait, so analysis is known to be finished, and before the file checks. The existing beat assertions stay as they are.